Draw order values are hard-coded numbers scattered across many components: level tiles, cavern light, fireworks, HUD, menu, particles, explosions, background, credits, cleared pieces. Layering is hard to see or change safely. The relative ordering should be defined and visible in one place, with the same on-screen result.

Right now each component sets DrawOrder to its own literal. The level sets 30 for its tiles, 60 for the CavernLight and 80 for the fireworks. Elsewhere the values are 1 for the background, 3 for the menu, 5 for credits, 6 for the cleared piece, 50 for particles, 55 for explosions and 70 for the HUD. Comments like "player = 50", "before the explosions at 55" and "above the menu (3)" restate numbers that live in other files, so they go stale as soon as anyone renumbers something. I want one ZOrder set of named constants, and every component refers to it by name.

I keep each value the same as today's literal, so nothing renders differently. Particles and the player share 50, and I leave that tie alone. Every place that assigns a literal DrawOrder has to switch over, or the old numbers stay scattered. The existing comments probably now read oddly and still need a look. A test should check that each component's DrawOrder equals its old number, so the layering cannot quietly change.